The helper that simulates a left click on a FlexCell grid cell is copied into both the schedule tests and the printing tests. The copies have already drifted: only one supports double clicks. Tests should share one version of this helper so they stay consistent.

ScheduleTests has a private shared `click` that works out the centre of cell (r, c) by adding up column widths and row heights, assuming the grid is not scrolled. It builds a left-button MouseEventArgs and uses reflection to invoke the grid's non-public OnMouseDown, OnMouseUp and OnClick, plus OnDoubleClick when `bDouble` is set. PrintingTests has the same routine without the double-click option. I want one copy, and the TestSupport module already holds the shared `raise` helper, so the fuller version belongs there as a Friend Sub.

The optional `bDouble` defaults to False. That keeps the three-argument calls in PrintingTests on the same mouse-down, mouse-up, click sequence they have today. Both private copies have to go. Otherwise a class-level `click` would shadow the module one and keep the duplication going. The existing tests that click cells should then pass unchanged, and they are the check that nothing changed in behaviour.